When a write-off transfer's counter window (Blokada_Dokum_Kastra) starts and no document of the month matches, it should finish at once and close by itself. On a real desktop, where the window manager keeps another window active, the close is lost and the counter window stays open. That blocks the user, who must close it by hand.

Today the counter window ends its task while it is starting and asks to close. Under Mono, Form.ActiveForm is read from the root window's _NET_ACTIVE_WINDOW. When a window manager names another form as active there, that Close() is dropped and the modal counter window stays up. The test display runs no window manager, so this never showed in tests. I need to find where the start path finishes and closes the window. Probably the close has to end the modal loop in a way that does not depend on which form is active, for example by setting DialogResult or by closing once the window is shown, instead of calling Close() mid-start. I still need to check that path.

The test has to recreate the desktop condition. It shows a plain form, marks it active through the WindowManager helper, which writes _NET_ACTIVE_WINDOW, and then runs Provide(dialog).Run() with PAR_PrzekazWycof set to "Z" on a dialog with no matching documents. A 10-second guard timer catches a window that stays open. It records the failure and hides the window with DialogResult.Cancel, so the test fails instead of hanging. A finally block calls WindowManager.Forget() so no active-window setting leaks into other tests.